Several local names in the event-manager code are misspelled or misleading. Examples are "upcommingFixtures", a lambda parameter called "fixture" that actually holds a list of fixtures, and a terse "res" for a lookup result. Similar names show up in the related event services and models, such as "splitedGroups", "fixture_market", and a variable called "todayFixturesQuery" that holds live fixtures. These names make the code harder to read and search. They should be renamed to describe what they hold, with no change in behaviour.

In EventManagerSet, the id lookup stores its result in "res" and then assigns it to the out item. In GetSecondHalfFixtures, each event's GetSecondHalfFixtures call returns a list, yet the null filter names that list "fixture". That misleads anyone reading the Aggregate that follows, because the element is added with AddRange. GetUpcomingFixtures gathers results into "upcommingFixtures", which is a typo. None of this is a bug. The names just describe the wrong thing or are misspelled. The fix is a purely local rename: "match", "fixtures", and "upcomingFixtures". I won't restructure anything. For example, I'm leaving the Aggregate as it is and not switching it to SelectMany, so the change stays easy to review.

The same cleanup applies elsewhere. The live query is named after "today" and the next-hour query after "upcoming", so they get honest names, and GetFixtures takes a neutral parameter. The odds list that is called "sourceOddsToRemove" is really the merged result that replaces the source. "fixture_market" becomes camelCase. "splitedGroups" becomes "splitGroups". A count called "markets" becomes a count name. Since every rename touches only a local variable, parameter, or lambda, callers are unaffected. The one thing to check is that no renamed lambda parameter now shadows an outer variable. That matters most where a parameter becomes "fixture" or "fixtures" inside scopes that already use those names. There is no behaviour to pin down. The existing tests passing unchanged is the check.